The building test suite and example code are cluttered. Some Result values go into single-use locals, some casts are redundant, and some assertions compare against bare numbers such as 28011 and 2031 rather than named result codes. Tidy this so the tests say what they check and survive any renumbering of codes, with no change in behaviour.

In this test class, SecondAddOfAnExistingCodeFails stores the second Add() in a local called second only to assert on IsSuccess. The missing-code test does the same with LoadByKey() before checking IsNoDataFound. Inlining those calls into the assertions reads more directly and changes nothing, because each local is used once. The invalid-value test asserts result[0].Code equals 28011. The name ResultCode.COMPONENT_ERROR_INVALID_VALUE states the intent, and the test stays correct if the number behind it changes. I use that constant rather than adding a test-local one, because one shared name keeps every file in step.

The same cleanup applies in the sibling test files. There, 28011 and 2031 become ResultCode.COMPONENT_ERROR_INVALID_VALUE and ResultCode.COMPONENT_ADD_EXCEPTION. I drop the casts to IReadOnlyComponent, IComponent and IAttachmentBase, which should be redundant if the members are reachable on the declared types. The example program also inlines its Add() call. I remove a stale comment claiming BLDGServiceInspectionCollection is not yet built, which I still need to confirm against the build. The tests must still compile and assert exactly the same codes and flags.